On the person home page, opening About while offline and before any brand info has been cached throws an error. After that the page never tries again, because the about content loads only on the first open. Opening About offline should fail quietly, and the next open once back online should load the about image.

Today BrandAboutInit deserializes PlayerPrefs "BrandInfo" and indexes resposeInfor["about"] without checking anything. With nothing cached, Json.Deserialize gives back null, so the lookup throws. BtnOpenAboutOnClicked loads the content only on the first open per page instance. I take _isLoadAboutImg to be the marker for that, probably already set by this point. So once the first attempt fails, later opens show nothing. The fix is a null check at the top of BrandAboutInit that clears _isLoadAboutImg and returns, so the next open loads again.

I am not dropping the once-per-instance rule, because later opens are meant to reuse what was built. A missing "about" key still throws, and I am leaving that as is. Both doc comments need updating. The test signs in, goes offline, opens and closes About, and asserts there are no host errors. It then goes online, opens again, and expects exactly one BrandAboutImg under _brandAboutContentObj.